When a KaConnect AmaInvoice folder contains stapels from more than one fiscal year, the import should keep each year as its own stapel in the combined file. The stapels from the additional year must also be counted as a content error, so the user knows the package mixes years.

The only change is a new test. It writes two copies of the sample stapel EXTF_Buchungsstapel_pro.csv into a temp folder, and in the second copy the fiscal-year start changes from 20250101 to 20260101. It then builds ExtfAmaInvoicePaket for service Id 4, "AmaInvoice". The first assertion counts the lines of EXTF_KaConnect_IMPORT.csv minus 2, which I take to be the header and column-title rows, and expects 2. That suggests one row per stapel here, with neither year's content dropped. The second assertion expects InhaltFehler to be exactly 1, so the second year is counted once as an error. It is not counted per booking and it is not silently accepted.

I still need to confirm in ExtfAmaInvoicePaket that it groups stapels by fiscal year and increments InhaltFehler for each year beyond the first. If it doesn't, the production code needs that change. The test runs as a DatenbankFact, so it depends on the test database being reachable, just like the tests around it.